The workflow task service has local names that hide what the values are. In `AdvanceByData3`, the two values filled by `UserInfo.GetWorkFlowSession` are called `userFullID` and `userSessions`, though one is the user's ID matched in a `LIKE` clause and the other is a fragment placed inside `IN (...)`. In `Import`, the SQL text and the affected-row count are called `hSql` and `num`. A `using` alias for `Task` also sits at the top of the file. I want clearer names and a tidier import list, with no change in behaviour, so these query-building paths are easier to review.

Right now `AdvanceByData3` declares `userFullID` and `userSessions` and passes both by ref to `UserInfo.GetWorkFlowSession`. It then formats a `where` clause: the module code and the data value have their quotes doubled, the second value goes straight into `F_EXECUTOR_FID IN ({2})`, and the first goes into `LIKE '%/{3}'`. The name "sessions" gives no hint that the value is a SQL list fragment. I'm renaming the two to `userID` and `orgFilter` so each name matches how the value is used. In `Import`, `hSql` becomes `sql` and `num` becomes `count`. The `UPDATE T_WF_TASK` statement, the `ExecuteNonQuery` call on "valrelio_workflow", and the `count <= 0` check that returns false all stay exactly as they are. The related process-instance service gets the same kind of cleanup (`tempRet` to `item`, `taskList` to `instanceIds`), so the two read alike.

I'm only renaming and not reshaping these methods, for example by parameterising the query or changing what `GetWorkFlowSession` returns. That would alter the contract with `UserInfo` and with the repository's `GetTaskID`, and this pass is meant to change no behaviour. The format string and argument order stay the same. Only the variable names passed to it change.

The one risk is dropping the alias `using Task = VALRELIO.Workflow.Tasks.Entities.Task;`. The override `AdvanceByData3` returns `Task`, and this file probably uses `Task` elsewhere. So I need to confirm `Task` still resolves to the entity type through another import, with no ambiguity against `System.Threading.Tasks.Task` or another type of that name. If it doesn't resolve cleanly, the build breaks or picks the wrong type. A test should pin down that the `where` string built from fixed session values is unchanged, and that `Import` still returns false when no row is updated.